Program.Main keeps the run's exit status in a local named `@int`, an unclear, keyword-escaped name that says nothing about its purpose. HandleAssemblyResolve also stores the executing assembly in a throwaway local just to return it. Make both read plainly without changing what the program does.

Main creates a CancelHandler, hooks Ctrl+C through OnCancelKeyPress, blocks on RunAsync(...).Result and stores the outcome in `@int`. That value then goes to Environment.Exit and is also returned. The name `@int` is a verbatim-escaped keyword, and it forces a reader to trace the code to learn that it holds the process exit code. Renaming it to exitCode states its role directly. I am leaving the Environment.Exit call and its comment about Mono shutdown alone, because that behaviour is intended. I am also leaving the `= 0` initialization, even though it is redundant, so the edit stays a pure rename.

In HandleAssemblyResolve, the branch that matches names containing "ManicTime.Client.Win.Migrator" assigns Assembly.GetExecutingAssembly() to a local and returns it on the next line. Returning the call directly is equivalent. The null fallback stays. Nothing observable changes in either method, so any tests that cover the exit code and resolution only need to keep passing.